The grid with a time-delay filter does not delay anything. Filter changes are applied on every keystroke, and a grid built with the default constructor never gets its timer set up at all. Filtering should run once, after the user pauses typing, whichever constructor created the grid.

Today the parameterless constructor of GridViewWithTimeDelayTemplate chains only to base(). The uint constructor chains to this() and then sets delay, timer.Tag, the interval and the tick handler, so a grid made the designer way has no interval and no handler. Also, nothing routes filter changes to the timer. OnFilterChanged is not overridden, so the filter is probably applied immediately each time. I'll reverse the chaining: the default constructor calls this(800), matching the field's default, and the uint constructor goes straight to base(). Then one path does all the setup.

I'll override OnFilterChanged. When enableDelay is set, it resets timer.Tag to the full delay and starts the timer, so each new change restarts the countdown. When enableDelay is off, it falls through to base.OnFilterChanged. The tick handler counts Tag down by Interval, and probably applies the filter when the count runs out; that needs checking. A test should cover three cases: a default-built grid, bursts of changes giving one application, and immediate filtering with the delay disabled.